The Albenix log client in ValroVex.Security no longer compiles against the current ValroVex library. Several namespaces it imports no longer resolve. The string-trimming helper is now called differently. The identifier field on the log-data record has been renamed. The goal is for this class to build again with the same behaviour: the app name is still trimmed, and a blank alert message still counts as "no alert".

Right now AlbenixLog imports ValroVex.Compat, Convert, DotNet, Runtime, Serialization and Xml.Serialization, alongside Security and Threading. The constructor normalises the app name with a parameterless ValidTrimmedString(). The send path does the same to compromisedMessage, and when the result is null it returns response.Uuid without alerting. Each _ALLogData entry sets TeamsystemID from adata.Tsid. The library underneath has moved. Those extra namespaces are probably gone or unneeded, so I drop them and keep only Security and Threading. Sibling files in the project get the same cleanup.

ValidTrimmedString now appears to need its fallback argument spelled out. I pass null at both call sites so that blank or whitespace-only input still becomes null and the early-return check keeps working. I could add a local parameterless overload instead, but that would hide the library's signature and drift from the rest of the codebase, which uses the explicit null form. The record property is now SolradexID, so the initializer has to follow it. I still need to check how that property serialises: if the element name follows the property name, the payload the service receives changes.

I also need to confirm that Encoding.UTF8.Deserialize still resolves once the Xml.Serialization import is gone. A test should pin down three things. A whitespace-only compromised message must return the Uuid with no alert. A padded app name must come out trimmed. The serialised log data must still carry the Tsid value.